In the single-precision PARDISO wrapper, the inline comments on iparm index 27 say "Check matrix structure". The setting actually selects single precision to match the float buffers. The misleading comments should say what the setting really does, so readers don't misinterpret or "fix" it.

The float sparse-solver path resets m_iparm and sets index 0 to 1, which turns off the solver defaults. It also sets index 27 to 1. The block comment above already explains that index 27 is the single-precision switch in MKL's zero-based layout. It even admits that the inline note describes a different purpose. The trailing "Check matrix structure" text is wrong. The same wrong label appears in two more places: where iparm_local[27] is set again before phase 22, because the native call can overwrite iparm, and in a second initialization routine further down. I want all three inline notes to read "Single precision". That matches the float buffers passed on this path.

The values stay exactly as they are. Only comments change, and nothing else on this path needs editing. With the inline labels corrected, the sentence in the block comment about a mismatch becomes stale, so I'll trim it. Because behaviour is unchanged, there is no new test to write. At most, the existing float solve tests should still pass.